The Unity plug-in tests for Cups and Balls and the horse race check rounds, data sent and the Next button, but never check which Unity scene file the plug-in actually loads. A plug-in could load the wrong bundle and the tests would still pass. Each test should confirm that its own scene is the one requested.

Right now the Cups test runs the plug-in, grabs the Next command and signals FinishedLoading() on run.Unity, then waits for SendData. The second test does the same for the horse race, which probably lives in a bundle named Build.unity3d. Nothing checks run.Unity.src, so if plug-ins were wired to the wrong scene, or a source path changed, the tests would drive a fake player and report success anyway. I want a check on the requested source in each test, placed right after Run and before FinishedLoading(), since that is when the source should already be set.

I'm using EndsWith on the file name and not a full-path equality check. The base path probably depends on where the test runs or how the fake player is set up, and only the bundle name identifies the scene. The fake Unity object may need a src property that records what the plug-in set. That still needs a look in the test host.